The enum that tells e-Fatura, e-İrsaliye and e-Müstahsil settings apart has an unclear name that reads like a typo. Callers such as the draft viewer use it to pick the XSLT template. Give it a readable name meaning "integration type" without breaking existing stored settings.

Right now the draft viewer picks `xsltEarsiv` or `xsltEfatura` by indexing `VeriServisleri.EFaturaAyariDic` with `IxviviasyonTur.EFatura`, depending on whether the scenario is `EARSIVFATURA`. The same enum keys the settings dictionary, is passed to `AuthenticationDondur` and `kullaniciBilgileriDondur`, and is written to the database through `.ToString()`. I plan to rename the type to `EntegrasyonTur` and keep its members `EFatura`, `EIrsaliye` and `EMustahsil` as they are. That way the strings written to the `ixviviasyonTur` column stay identical, and `EnumCeviri.ToEnum<EntegrasyonTur>` still parses rows that were already stored.

I am deliberately leaving the column name and the `ixviviasyonTur` property alone. Renaming those would also mean changing the SQL text and migrating existing tables. Every reference has to move together: the settings form, the data loader, the API builder and the tests. Other callers probably need a look too, since nothing else compiles until they change. The tests should confirm that a stored `'EFatura'` row still loads into the dictionary, and that printing a draft still uses the stored XSLT.